In the journal, the main page does not behave like the other pages. When I open the main tab and then pick another tab, such as the almanac or friends, the main page stays open underneath the new one. The page number in the corner can also be wrong. Switching between main and any other tab should close the page being left and open the new one. The page number should match the page shown: 5 for the almanac, 2 for friends. Tab should still close the whole journal.

In UI_GrumboireModal, switching pages closes the old page through `oldPage.BeginInstantClose()`, where `oldPage` comes from what was recorded as current. Both `OpenOnPage` and the tweened open path set `currentPage` for friends, inventory, badges and the rest, but not for main. The existing comment says so outright: after main, the previous page stays recorded as current. So leaving main closes whatever page was open before it, not main, and main lingers on screen. The modal also has no way to ask main which page it is, because UI_AlmanacMain does not implement IGrumboirePage.

The fix I prefer is to make main an ordinary page. UI_AlmanacMain implements IGrumboirePage and returns `GrumboirePage.main` from `PageOfGrumboire`, and both open paths record `UI_AlmanacMain.instance` as `currentPage`. A special case for main in the tab-switch code would be the other route, but it would keep main different from the other pages for no gain. In the switch itself, I replace the `PageChanged()` call and the page-turn sound with `PageNumber(toPage)`, so the label follows the page being opened. I still need to check that `PageNumber` updates `pageNumber.text` correctly and that dropping the direct page-turn sound call is right, since other switches may rely on it.

The test should go from main to the almanac and back, then to friends. It should wait for each panel's instance to appear and for the page being left to become null, and check that the page number reads "5" for the almanac and "2" for friends. Then it presses Tab and checks that the modal and friends are both gone, the game is back in its normal state, and no errors were logged.